In the SEM object management code, several loops over batches of SEM objects name their loop variable `x`. These are the loops that build the per-object error dictionaries in both the pair-mode and shared-mode branches and in the multi-error overload, plus the one that computes masked `LocalState` values before calling `UpdateObjects`. The single-letter name makes these dense loops harder to read and review, especially next to comments about pairing order and duplicate keys. The loop variable should have a descriptive name, and behavior must stay exactly the same.

Each of these loops walks `semObjects` or `semObjs` with a variable called `x`. In the error paths the loop wraps each object in a `SEMObjectKey` and adds it to `dicErrors`. In pair mode it pairs the object with the enumerator's current error list, and in shared mode it pairs it with the same `errors` instance. In the state-reset path it appends `LocalState & ~state` to `objectStates` in the same order as `semObjs`. The comments above these loops carry real warnings: MoveNext's result is ignored, `Dictionary.Add` throws on duplicate keys, and the list order must match the object order. With `x` as the name, it takes a second look to see which thing each warning refers to.

I'll rename `x` to `semObject` in all four loops. It matches the element type `SEMObjectBase` and reads naturally against the collection names. Other options would be `obj`, which is still vague, or switching to `var`. Changing to `var` would be a wider stylistic change than this readability fix needs. The name must not clash with any local in the enclosing methods. The collections are `semObjects` and `semObjs`, and nothing in these loops already declares `semObject`, though I should confirm the rest of each method before renaming. Each loop body refers to the variable in only one place, so every use is easy to update.

I am deliberately leaving the existing semantics alone. The unchecked `MoveNext`, the duplicate-key throw and the shared `errors` instance all stay as they are. Those are separate concerns that the comments already describe. No other file depends on a local variable name, so nothing else needs to change. Existing tests should pass without modification. A quick check is enough: pair mode still keys errors by object in order, shared mode still gives every key the same instance, and the reset path still passes masked states in `semObjs` order to `UpdateObjects`.